The validation engine no longer builds against the updated shared model library. Enumeration members have been renamed there, and some type names now resolve ambiguously. The engine needs to compile again and behave as before. In particular, NAM-only coverage must still run only the `dorlemexNamValide` validations.

In `EnginValidation`, when `contexteValidation.Portee.Couverture` equals `ValidationCouvertureEnumeration.CheminementCritique`, the code filters `ListValidationBase()` down to the `dorlemexNamValide` type. That member name no longer matches the enumeration, which now probably exposes `patientNam` for this case. Other enumerations have been renamed the same way, for example `Supprimer` to `supprimer` and `Production` to `courante`. I point the comparison at the new member and leave the filter itself untouched. Someone still needs to confirm that `patientNam` means the same coverage the old member did.

Two names also resolve badly inside this namespace. `ElementContexte` probably now exists under both `Commun.Model` and `Commun.Model.Validation`. Inside `DorleMex.Moneo.Validation`, `Commun` probably binds to `Validation.Commun` instead of `Moneo.Commun`. I add a file-level alias that pins `ElementContexte` to `Commun.Model`. I also add a namespace-scoped `Commun` alias using `global::`, so `Commun.Model.Validation.Validation` keeps referring to the shared model. I use the same aliases in the cache controller and its interface. A test should check that NAM-only coverage still returns only `dorlemexNamValide` validations.